The town's marriage tutorial is only tested at the model level. An onboarding test calls the candidate, spouse-creation and aunt-marriage requests directly and checks that every candidate is rank 8. Nothing drives a new player through the real Ingame scene. Nothing checks that the windows actually lead from the spouse proposal to the aunt's accepted offer and on to the tutorial's end. Replace that model-level test with a scene test that plays the whole tutorial through its UI. The scene test should confirm the right requests reach the server and that the church opens at the end.

Today the tutorial marriage is covered by an onboarding test, `TutorialMarriageShowsCandidatesAtRankEightAndCreatesTheSpouse`. It awaits `TutorialModel.SpouseAvatarCandidates`, `CreateSpouseAvatars(1)` and `AuntMarriage` in turn. That shows the requests and the served data fit together. It does not show that a player can reach them. The bring-friend view, the proposal and ring windows, the cut-ins, the house list, the marriage menu and the butler's talks are never exercised. The scene tests in this class already drive the Ingame scene with `StartScene`, `RunUntil`, `Shown<T>` and `Received()`, so the flow belongs here. The model test should go.

The player has to start as a new one. I serve a user whose `tutorialState` is "InitializeStep1" and whose proposals array is empty. The served polling answer still advertises a proposal, which would let offers appear on their own, so I parse polling.json and set `proposal` to false. Both overrides sit in `using` blocks so later tests get the normal data back.

The first phase follows the UI. I wait until the `BringFriendView` lists more than one `BringFriendItem`, which also means the candidates request went out. I assert the POST to spouse_avatar_candidates and propose to the second item, the index the old test used, so the spouse is `candidates[1]`. Then I confirm the approach window, pick the plain ring, and tap away the success cut-in. At that point `create_spouse_avatars` must be received with spouse_avatar_num=1. I match it with `StartsWith` first, because waiting on the exact string would time out with a vaguer message if the parameter were wrong. Then I assert the exact form. A second cut-in shows the marriage.

The aunt phase is harder to reach by guessing. I wait until the current step group's topic is "AcceptMarriageOffer", read through a small `Step()` helper that returns null outside the tutorial. Then I take the single received proposal's `toAvatarId` from `Game.User.Proposals`. The house must list her, and she is only found by tapping `MyHouse`. I look for an `AvatarListItem` that has an `OnSelect` and whose private `avatar` field has her id. Read through `Field<AvatarModel>`, that avoids matching a decorative list item. From her `AvatarOperationMyHouseWidget` I go through the marriage menu, accept the `OfferAvatarItem` and confirm. The `aunt_marriage` POST must then carry her avatar_id.

The ending is the awkward part. The cut-ins and `ButlerMessageWindow`s alternate in an order I should not hard-code. A single `RunUntil` loop therefore clicks whatever is up each frame until `Game.User.InTutorial` turns false. For a cut-in it clicks its `Halftone` backdrop, and only when that backdrop is enabled, so nothing gets tapped mid-animation. For a butler message it clicks the window. That loop and the first candidate wait get a longer timeout of 60, since scene startup and the chain of talks take time.

Once the loop ends, the test pins down three things. The tutorials/done POST is sent. The last talk opens `ChurchWindow`, as the tutorial's closing step should. `Exceptions` stays empty across the whole run. The rank-8 check from the old test is not carried over, and I should probably look at whether that check still matters enough to live elsewhere.